Buying the weekly bonus card does not count as the day's purchase for the festival tasks. If the festival task popup is open, its shop-purchase row stays on "Buy" instead of offering the reward. Separately, an expired card can show a negative remaining-days count. Both should be fixed so the count never goes below zero and buying the card registers the task at once.

In UIBonusCardPopup, the code that shows the remaining days writes remainDays straight into remainBonusCountText. When the card ended well in the past, remainDays can go negative, so a long-expired card shows a minus number. Clamping it with System.Math.Max(remainDays, 0) keeps the display at 0 and leaves the "buy" state as it is. A test should cover a card that ended eleven days ago and expect "0 buy".

After a successful purchase, the popup saves PlayerPrefs and refreshes its own UI, but it never tells FestivalTaskHelper. I'll call SaveDailyPurchased there. Then I'll look up "FestivalTaskPopup(Clone)" and, if it exists, call its SetUI so the ShopPurchased row switches to RewardBtn without reopening the popup. The Facebook login popup gets the same find-and-refresh. A find by name is crude, but it fits how other popups here are reached. The popup may not be open, so the null check is needed. The task test should buy from the festival row and assert that RewardBtn is shown.